Deleting a supervisor link from the supervisor grid in the user settings screen fails or removes nothing. The delete request names the wrong entity. After confirmation, the selected supervisor link should actually be deleted, so that administrators can manage a user's supervisors.

In dg8btnDelDGRow_Click, after the user confirms, a DeletedEntityInfo is built. Its ColumnName is "Log_User_Supervisor_Id", and its ColumnData is the Log_User_Supervisor_Id of the selected row in _UserSettingEntity.ObsLogUserSupervisor. The EntityName, however, is set to "UserSupervisor". Everything else in that request, both the collection and the id column, points at a LogUserSupervisor entity. So the server-side delete probably looks up an entity name that doesn't exist, or one that doesn't own that column, and the deletion never takes effect.

The fix is to use "LogUserSupervisor" as the entity name. The summary comment above the handler also states the entity name, so I update it to match. I'll still check how the other grids' delete handlers name their entities, to make sure this naming convention is the one the delete service expects. A test should confirm two things: deleting a selected supervisor row really removes the record, and the grid no longer shows it afterward.